Filtering door access records lets callers pass only a ready-made WHERE text, so any date, card or person value has to be pasted into the SQL string itself. Callers should be able to pass those values as SQL parameters while existing callers keep working unchanged.

Right now SelectRecTable takes a string `str` and appends it after the language-specific view name. For English that is MJRecordViewEnglish. It then appends " order by OpenTime desc" and runs the text through dbsql.GetTable. Nothing else can be sent with the query, so every filter value must be part of the text. I want callers to write placeholders in `str` and supply SqlParameter objects. I'll add a `params SqlParameter[] parms` argument instead of a separate overload. That way every current call with only a string still compiles, and it gets an empty array.

The query then goes through dbsql.GetTableParms. I need to confirm that this helper exists and accepts an empty array, and an explicit null, and behaves like GetTable in those cases. The Chinese and English branches both feed the same call, so they get the same parameters. Callers that build filters from values should move to named placeholders. Tests should check three things. A parameterised filter returns the same rows as the equivalent literal filter. A call with only a string still works. Rows still come back ordered by OpenTime descending.